The project tab of the ribbon offers no way to reach the user-defined functions editor or the code snippet manager. Both dialogs exist, but users cannot open them from the main window, so they cannot add, edit, rename or delete the project's custom functions or manage saved code snippets. The ribbon should offer buttons for both.

The ribbon builder fills the project tab with a project group ("新建项目", "项目属性", "表格外观") and a help group holding "主页". None of these buttons opens frmUserFunctions or frmCodeManager, so those forms are unreachable from the UI. Their own handlers are being wired up elsewhere: load, add, edit, rename and save logic, with snippets kept in a project system table. That work is wasted unless the ribbon exposes the dialogs. I'll add a "代码" group between the project group and help, holding "自定义函数" and "代码片段". It follows the existing AddGroup and AddButton pattern.

Each handler opens its form modally over MainForm.Instance inside a Using block, as btnLookAndFeel_Click does. Unlike that handler, these need no check for GlobalProperties.CurrentTable, because functions and snippets belong to the project rather than a table. Opening frmCodeManager with no row should mean a new snippet, and its load code handles a null dr. The test reaches "自定义函数" by its caption through MainWindowTests.RibbonButton, so that text must match exactly. It then adds, edits, renames and deletes functions and checks they are kept with the project.